The operator dispatch in the query handler is hard to read. Every comparison on the detected operator, and the switch on the remembered last operator, is wrapped in a null-coalescing guard that adds nothing, because comparing a null string to a non-empty literal is already false. This clutter is repeated across both dispatch blocks and hides the simple "which operator is it" logic. I want these checks to read plainly while every query behaves exactly as it does now: the same results for each operator, the same "N" command handling, and the same repeat-last-operation behaviour.

Right now the query handling has two nearly identical dispatch chains. Each one calls strDetermineOprator on txtQuery.Text and then compares the result with "+", "-", "*", "/", "^", "!" and "N". Every one of those comparisons is written as (strOptr ?? "") == "+" and so on. The second chain also records lastOperator for each arithmetic case. In its "N" branch, when Conversion.Val of the query is positive, it switches on lastOperator ?? "" to repeat the previous operation. The guard turns a null into an empty string before the comparison. Every literal it is compared against is non-empty, so the guard never changes the outcome.

In C#, string == is value equality and handles null directly. null == "+" is false, and so is "" == "+". Because none of the branches test for the empty string, dropping the coalesce keeps each branch's result the same for every possible value of strOptr, including null. I am choosing this over rewriting the chains as a switch or a lookup table. That would be a larger restructuring, and it would be harder to confirm as behaviour-neutral when the goal is only to remove noise.

The switch on lastOperator needs more care. Switching on a null string in C# is legal, and null matches no case label, so control goes to default, or nowhere if there is no default. With the coalesce, the switch sees "" instead, which also goes to default unless some case is labelled "". The visible case is "+", and I probably have only operator literals there. I still need to scan the rest of that switch to confirm there is no case "" before treating the two forms as identical. This matters for the first positive-number query in a session, before any arithmetic has set lastOperator. If lastOperator is initialised to a non-null value elsewhere, that path is unaffected either way, but I should check its declaration too.

The same tidying goes into the related files so the project reads consistently. In the factorial routine, the Conversion.Int(number) >= 0 check becomes number >= 0. I need to confirm that number's type makes this equivalent. For an integral parameter it is, and for a fractional one Int would floor first, but values between -1 and 0 would still fall on the same side of the comparison. CalcFactorialRet = Conversions.ToString(0) becomes the literal "0". In the designer code, Conversions.ToByte("0") in the two Font constructors becomes a plain (byte)0 cast, which gives the same charset argument.

There are edge cases I keep in mind without changing. A query with no detectable operator still yields "N" and goes to command handling. Comparisons stay case-sensitive for operators, while commands are still lowercased with Strings.LCase before CompareString. The per-operator arithmetic, the lastOperator assignments and the AfterCalc calls stay as they are; only the conditions around them change.

A test should pin down that each operator still routes to its own computation in both chains. For example, a "+" query yields the sum in txtResult, and in the second chain it also sets lastOperator to "+". It should confirm that text without an operator still reaches the command checks. The most important case is a positive bare number entered before any calculation, where lastOperator may be null: the outcome must match the current behaviour. Finally, a negative or zero input to CalcFactorial should still return "0" or the expected factorial, guarding the simplified comparison there.